The routine that loads accumulated spot positions for a frame returns every frame except the current one. That is the inverse of the per-frame lookup, not a running total. It should return all spots of the given class up to and including frame nr, so the list agrees with the accumulated spot count.

Today the routine first counts rows in imSpots where Nr<>nr and sClass matches. It sizes xyList from that count and then reads x and y with the same filter. The result is "every frame but this one", which the old comment describes as the opposite of GetSpotsXY. What callers want is the accumulated set, the same notion CountAccSpots probably uses. The excluded-frame version includes later frames and leaves out the current one, so the positions drift away from the count shown alongside them.

The fix is to use Nr<=nr in both the count query and the select. The two have to change together. If they differed, nAantal would not match the number of rows read, and the loop from 0 to nAantal-1 could overrun or leave entries empty. I should check that CountAccSpots really uses <=, so both agree.

A test should check that for frame nr the returned length equals the accumulated count and includes spots of frame nr itself. For the first frame it should return only that frame's spots. When there are no spots, nAantal stays 0 and the list is never redimensioned.